Forms refer to tab positions, category kinds, the login state, duplicate-merge element kinds and time units by names that disagree from file to file (for example CategoryTableID and enumCategoryType). The project needs one shared, consistent set of these values so every form compiles against the same names and numbers.

Today the notes code builds its clsCategories with CategoryTableID.NOTE_CATEGORY, and the tasks code opens frmCategories with enumCategoryType.TASK_CATEGORY. Two different type names describe the same idea, and I probably cannot rely on either being defined. Other places likely need tab indexes, the logged-off login state, FilterDuplicates element kinds and the time-unit order too. I will put one small set of internal enums in the shared file beside the existing structs. Each caller casts to int, since clsCategories takes an int, and frmCategories probably does as well, though its constructor still needs a look.

The numbers have to match what is already stored and what the UI expects. Categories are TASKS=1, NOTES=2 and PASSWORDS=3, as clsCategories reads them. POSTPONE is 2. The element kinds run 1 to 4. The tab order must follow the TabControl, and the time units must follow the items in cmbTotalUnitOfTime. A test should check that the notes and tasks category lists still load the right categories, and that each tab index selects the intended page.